The map's item and fountain pickup handlers play the "Picking up resources" sound by naming an argument `soundGiver` in `SoundManager.PlaySet`. The `SoundManager` API's parameter names are changing across the project. These calls need to keep compiling and keep playing the same sound.

The two pickup handlers in this map code call SoundManager.PlaySet with a single named argument, soundGiver:, and pass it the set from ISoundGiver.me.GetSound("Picking up resources"). The SoundManager API is being reworked alongside this. Other callers of LoadSet are moving from PRIORITY_NEW: and group: to priority: and groupID:. So PlaySet's parameter names probably change too, and the soundGiver label would then fail to bind. I could rename the label to whatever PlaySet now calls that parameter. But the existing Play call elsewhere already passes null first and the sound second, positionally. Matching that pattern ties these calls to parameter order instead of names that are still moving.

The risk is the positional order itself. I need to check that PlaySet's new signature takes the giver or source first and the sound set second. Otherwise the set ends up in the wrong slot, or null lands where the sound belongs. I should also search for other PlaySet callers that still use soundGiver:. A check that both buttons still play the pickup sound and still add the item covers the behaviour.